When a player hosts a scene, nobody else can follow the team's progress. The host device should broadcast its scene progress only while the scene is being played, so a guest who joins the host's web app sees its game mirror the host. It should stop broadcasting once the player leaves.

In the game scene view model, InitializeAsync subscribes to SceneCompletionPercentChangedEvent and RemainingTimeChangedEvent. The exit path does several things: it pauses the scene with _gameService.PauseScene() so time doesn't run out while the player is on the detail page, and it tells every tab to disappear so the inventory tab drops its subscription. Nothing multiplayer-related runs in either place. I'll start _multiplayerServer right after those two subscriptions in initialization and stop it on the exit path next to PauseScene. That ties broadcasting to the same scene lifetime as the clock. Starting it in the constructor instead would keep it broadcasting after the player leaves.

InitializeAsync can run more than once, since a later call keeps the current tab. So Start probably has to tolerate being called again, or handle a Stop followed by a Start. The server needs to be injected into the view model. The guest side also needs a listener wired in a separate view model. Tests should check that a guest's investigation scenes match the host's after the web app's LogChanged, that broadcasts target only the namespace's broadcast address, and that leaving the scene still works cleanly.